The shot printout for mutual shot check tests shows only expected value, measured value and assessment. When the measured value looks wrong, there is no way to see what the test set itself recorded. Each shot's line should also show when the test set first saw a binary input during the fault state, or that it saw none.

Today the loop over each file's DtblShot rows pulls the BaseTestPointElement from the colObject column. It prints OutputNom, OutputAct and StateContent. OutputAct is derived, so when it disagrees with expectations I can't tell whether the test set tripped late, tripped at all, or whether the evaluation misread the data. The raw records are already on shot.TestInfo.ResultDataList. I'll filter those with FrameNumber == 1, which I take to be the fault state, though that mapping still needs a check. In that subset I find the first record with TripMonitor nonzero.

The time is that record's TotalTime minus the first fault-state record's TotalTime, divided by 10. That assumes TotalTime ticks are 0.1 ms, which probably holds but should be confirmed. If nothing tripped I print "none". An empty fault-state list would break records[0], but a trip record implies the list is non-empty, so the subtraction is only reached then. This is LINQ, so System.Linq must be imported. A test should pin a shot with a trip, one without, and the ms value against a known capture.